Several scripts carry redundant explicit casts, such as wrapping a Unity Instantiate call in a cast to the type it already returns. The clutter makes the code harder to read and trips analyzer warnings. Clean them up without changing behavior.

In Enemy112's movement setup, the code instantiates a path prefab's Transform and casts the result back to Transform. The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. Related scripts have the same pattern. Some wrap Instantiate of a GameObject in a GameObject cast. Others cast a JSONNode.Parse result to JSONNode, or wrap hashtable lookups in an object cast before calling ToString. I'm removing these casts where the expression already has the target type or converts implicitly. I'm leaving the needed narrowing casts alone, like the int casts on the minute, second and gold values.

The main risk is a cast that looks redundant but actually picks an overload or narrows a value. For the Transform case, the generic Instantiate returns Transform, so nothing changes. For the Fighter and boss-score cases, I still need to confirm that the source types convert implicitly to int and double. Otherwise the build breaks. A compile check plus a quick run of enemy path spawning is enough here. The path should still come back from PathGetDrawPoints, and the temporary object should still be destroyed.